The context menu of the table tree in the main window lets me open a table or add it to favourites, but I cannot open a table as a detail linked to the table I am currently working in. I want a menu entry that opens the chosen table in a further linked instance. That instance should follow the record selected in the main window, for example the streets of the chosen town. The entry should only appear for table nodes that are registered as a detail of the current table.

Today the tree's context menu, m_BaumContextMenu, holds four items: TabelOef, zuFavoritenHinzufuegenTsmi, ordnerErweiternTsmi and ordnerEinklappenTsmi. The handler that prepares the menu reads the BaumKnotenInfo from the Tag of m_GewaehlteTabelle. If the node has no info or its Tabelle is empty, it is a group node. In that case "TabelleOeffnen" and the favourites item are hidden and expand and collapse are enabled. For table nodes it does the reverse. There is no way to open a table as a detail of the current one, even though the linked-instance mechanism exists. The tests refer to AbhaengigeUdvInstanzen, m_ProgrammPfad and starting with /KP /MT /T.

I will put verknuepfteTabelleOeffnenTsmi right after TabelOef in the AddRange and handle its visibility in the same branches. Group nodes always hide it. Table nodes show it only when m_TabellenInfo is not null and IstAlsDetailTabelleAuswaehlbar(gewaehlterEintrag.Tabelle) returns true. That helper presumably checks t_verknuepfte_tabellen for a row that has the current table as master. The null check matters because the tree can be used before any table is open, and then there is no master. I considered disabling the item instead of hiding it. That does not fit, because the menu already hides items that do not apply to the node type. The existing lookups use the keys "TabelleOeffnen" and the Tsmi names, so the new item's Name must be exactly "verknuepfteTabelleOeffnenTsmi" or the indexer returns null.

Elsewhere I still need to build the item and wire up its click handler, which starts the child instance, and to add the helper. A test should right-click the "Straßen" node while "Orte" is open. It should check that the entry is visible and that clicking it starts the child with the expected arguments. It should also check that the entry stays hidden when there is no t_verknuepfte_tabellen row.